The AdsManager code is hard to read. The duplicate-instance check in Awake works on a variable called just "array". The interstitial event handlers are attached with explicit `new Action(...)` wrappers, which also drags in an extra namespace import. I want this cleaned up so the intent is obvious to whoever maintains it next. Startup, duplicate handling and ad event wiring must behave exactly as they do now.

Awake looks up every object tagged "AdsManager". If there is more than one, it compares framesPassed on the first two and destroys whichever has the lower or equal count, then calls DontDestroyOnLoad on itself. The logic is fine, but the lookup result is named "array", which says nothing. I'll rename it to adsManagers, keep the comparison exactly as it is, and keep the explicit UnityEngine.Object qualification on Destroy and DontDestroyOnLoad. I won't touch the "more than one" check or the fact that only indices 0 and 1 are compared. Doing that would change behaviour, and this is meant to be a pure readability pass.

InitializeAds subscribes OnInterstitialIsOpened and OnInterstitialIsClosed by wrapping each in `new Action(...)`. Method group conversion gives the same delegate, so plain `+=` with the method name is equivalent. That is, as long as OnInterstitialOpened and OnInterstitialClosed really are Action-typed events, which I should confirm. With the wrappers gone, nothing probably uses `System` any more, so the using directive can go. The explicit `UnityEngine.Object` qualifiers now matter less, because System.Object no longer competes for the name, but they're harmless. A check afterwards should confirm that the file compiles and that interstitial open and close callbacks still fire. It should also confirm that a second AdsManager arriving on scene load is still destroyed based on framesPassed.